The website map package reports a worldUnitsPerPixel that does not match the overview image it ships with. The figure is worked out from the raw level bounds, but the image shows a padded, aspect-fitted frame. After a dark overview is captured again at a smaller size, the package still carries the first plan's scale. Map consumers need a scale that matches the actual image, or positions drift.

Right now the actual m/px in the capture plan comes from bounds.Width and bounds.Depth divided by the clamped texture size. The camera, though, renders a frame that is padded, fitted to the aspect ratio and held to a minimum extent. So the reported density is finer than what each pixel really covers, and it disagrees with the coordinateTransform scale. I'll build the frame with MapAtlasTransform.FromCameraFrame(bounds, width, height) and take the coarser of FrameWidth/width and FrameDepth/height. Tile counts stay on the target density and the unclamped bounds, which is what the existing comment intends. The second problem is the dark-image retry. It calls CaptureOverview with plan.CreateFallback() inline, so the fallback plan is thrown away. diagnostics.SelectedWorldUnitsPerPixel then keeps the first plan's value even though the saved image is the retry's. I'll reassign plan to the fallback and update SelectedWorldUnitsPerPixel before capturing, so the package and the log follow the image that is actually kept.

The tests should check that worldUnitsPerPixel equals 1 / coordinateTransform.scale.y to five places. That holds both for a normal capture, which should report retryCount 0, and for a large flat pad that renders dark. For the dark case, the test should expect retryCount 1 and an overview width of 1024, which confirms that the scale belongs to the half-size image. The retry can still return null and then produce a failed package, but that path does not change here.